When the main contacts window opens and the product has not been activated, the user should be asked to activate it. This should only happen when the app has not already hit a startup error. Today the main window simply appears with no activation prompt.

The test suite also needs to keep working once that prompt exists, and two areas have no coverage yet. The first is the activation dialog itself: a bad key is refused, the "get a key" button opens the purchase form, and the copy stays unactivated. The second is the support window: the feedback page loads, and the About box is shown before the first tab comes back.

Form1 has no Shown handling yet. I am making it open Dialog3 modally whenever `apperror` is false and `My.Settings.activate` is false, with the usual catch that reports "Operation Failed." in a message box. That handler will fire in every test that shows Form1 or runs the application. A modal dialog that nobody answers will block them all. So the harness has to learn to get past it.

ShowForm1 currently calls `Forms.Form1.Show()` followed by one `Application.DoEvents()`. After the change it has to queue an answer that clicks Dialog3's `Cancelbttn` before showing the form. Then it pumps until `Seen` records something, which is probably the dialog title captured by the Answer hook. I cap that loop at 300 iterations so a missing dialog cannot hang the suite, and I clear `Seen` afterwards. That way existing tests that assert exact sequences of message-box titles are not disturbed by the activation prompt. If a test sets `activate` or triggers `apperror`, the loop just runs out and clears an empty list. That is acceptable.

The startup test drives `My.MyProject.Application.Run`. Its timer currently closes Form1 as soon as it is visible. With the dialog in place, closing Form1 while Dialog3 is up modally would be wrong. So the timer must also wait until `Seen` is non-empty and `Forms.Dialog3.Visible` is false. The Cancel answer has to be queued before `Run`, because the dialog appears from inside the message loop.

Teardown currently closes and disposes Form1. Dialog3 closed through ShowDialog is hidden rather than destroyed, so its code boxes would carry text into the next test. Form2 and Form3 are opened by the new tests too. Assigning Nothing to each `My.Forms` default instance probably disposes it and forces a fresh one on next access. That is cleaner than disposing them one by one, and the same treatment applies to all four forms.

The activation test fills all five code boxes with the same text and clicks `activatebttn`, expecting an "Invalid Product Key" box. It then clicks `getkeybttn`, expecting "Product Activation Instructions", closes Form2, and cancels. It pins down the three titles in order, that the dialog ends hidden, and that `My.Settings.activate` is still false. Nested Answer calls inside the outer answer cover the message boxes the dialog itself raises. I am deliberately not asserting anything about how keys are judged beyond this one refusal.

The support test serves the feedback URL with a small page. It clicks `supportbttn` and selects `TabPage2`, waiting until the browser's document contains the served text. Next it queues an OK on `AboutBox1` and selects `TabPage3`. It expects the tab to return to `TabPage1` and `Seen` to hold exactly the About box title, "About SydaVan Contacts". The window is closed at the end so teardown starts from a known state.